The start-up and persistence run tests lean on internals instead of behaviour. One pins the exact order of the IAP product list and uses a seed that never hits a world without a store id. The other saves user data by hand, which hides whether the game saves by itself.

Today StartUpFliesInAndAsksToPlaceTheVehicle runs with seed 5 and compares Iap.s_iapList against a fixed three-name array. That ties the test to a static field's contents and order. It says nothing a player would notice. It also never drives the branch where the randomly chosen world has no store id and the game has to pick again. I'll switch to seed 7, where the first pick has no store id, and add a comment saying so. I'll keep the checks on the "3 products" log line and on the chosen world's non-empty GetIAP(), which cover the outcome that matters.

In the two-session test, the first session calls Game.GetUserData().Save() before the second session loads from the same data path. That call masks whether flying in and showing the message persist anything on their own. I'll drop it so the second session really shows what the game wrote. I still need to check that the game probably saves at that point; if it doesn't, the test will expose it, which is the point.